Each test's fresh-game setup should start the way a new run of the program would. Today the host's record of which loaded scenes it has wired, unwired and sized carries over from earlier tests. That stale state can make later tests depend on test order.

FreshGame already destroys the host's root objects and nulls MainDataManager.instance. It empties DontDestroyObject's private static objectRegistered set through reflection and resets LoadingScene's lastLoaded to an empty string. It does nothing with the host's own bookkeeping: UnityEngine.Host.Wired, Unwired and Sized are collections that live across loads. A scene an earlier test loaded is probably still counted as wired or sized, so a later load of the same scene may skip work or behave differently than on a clean start. I clear all three collections next to the other static resets, and I widen the comment to name the host's wiring of loaded scenes.

These look like public members of Host, so plain Clear() calls are enough and no reflection is needed. Since scenes now really get wired on every fresh game, the battle scene's dump can show extra arena…Result children between BattleScript and healthSlider. The battle assertion in the other test file therefore has to allow an optional run of them. The tests should pin down that the same scene behaves the same whatever test runs before it.